The constructor of the uninstall window builds its controls through a local variable and then copies each one into a field, sometimes far from where it was created. The count track is only stored in its field at the very end of the constructor. This double naming makes the code harder to read and easy to get wrong: a later edit could touch the local where the field was meant, or use the field before it is set. I want the constructor cleaned up so each control is created once, straight into its field, with no change in appearance or behaviour.

Today the constructor follows the same pattern over and over. It creates a control in a local such as countTrack, title, cbData, dataHint, cancel1 or done. It configures that local, then assigns it to the matching field: _countTrack, _title, _cbData, _dataHint, _cancelBtn, _doneBtn. countFill and _countFill work the same way. Some assignments come right after creation. Others drift away from it: _countTrack is set as the constructor's last statement, after the Loaded handler is wired. The handlers and layout calls mix the two names. The Checked and Unchecked lambdas animate the field _dataHint, while the Border and Step calls get the locals.

Nothing is broken right now, because every field is assigned before the constructor returns, and nothing can run Loaded until then. But any code added between a local's creation and its late field assignment would see a null field. Having two names for one object also invites someone to capture the local in one lambda and the field in another without noticing. The fix is to create each control directly in its field and use that field everywhere afterwards. The locals go away completely.

I could instead keep the locals and just move every field assignment up to the line after creation. That still leaves two names for each object, which is the real source of confusion, so I'd rather drop the locals. I'll leave controls that are never stored, such as body1, bar, remove, hintBox, workTitle, bye, thanks and feedback, as locals. Turning them into fields would only widen the class's state for nothing.

Order matters for one thing only. _countTrack now exists before it is added to right.Children, so the late assignment at the end of the constructor goes. The Loaded handler still reads _cancelBtn and passes _confirm to Go. Both are set well before Loaded can fire. The lambdas on _cbData.Checked and Unchecked keep reading _dataHint, which is already assigned by the time they are attached. The Click handlers on _cancelBtn and _doneBtn stay as they are: CloseAnimated, with no Busy guard, unlike the close button.

For this to compile, the fields have to accept the assignments directly. _countTrack and _countFill need to be Borders, or at least types that can hold the Child, SetResourceReference and Height settings. _cancelBtn and _doneBtn need a type that exposes MinWidth, Click, Focus, HorizontalAlignment and Margin. _dataHint must expose Margin and Opacity, and _cbData must expose the Checked and Unchecked events. I still need to check the field declarations. If any is declared as a base type like UIElement, the member setters on it won't compile, and I'll have to narrow the declaration. The rest of the class reads these fields already and should be unaffected.

There's no logic change, so a test should pin down that behaviour stays the same. When the window loads, the confirm step should show with the cancel button focused. Checking the data box should fade the hint to full opacity, and unchecking it should bring it back to .6. The count track should sit under the close button, starting at zero opacity. The Done button should close the window. A light check that none of these fields is null right after construction would also catch a regression of the late-assignment kind.